The scene builder hard-codes the main camera's rotation to look straight down. Camera orientation should instead be governed by the camera components attached to it, so the builder shouldn't impose its own angle. The box helper's unused return value should also go.

Right now the camera setup in Scenes adds a Camera tagged MainCamera, places it at (0, 50, 0), forces eulerAngles to (90, 0, 0), and then attaches SettingCamera and Manager_Camera. That fixed rotation is a second source of truth for orientation. It probably either gets overwritten by those components or fights with whatever they expect to start from. I want the builder to set only position and tag and leave rotation to the camera scripts. I still need to confirm that SettingCamera or Manager_Camera actually sets a sensible orientation; otherwise the camera would start at identity rotation, looking along the horizon. A check should pin down the camera's resulting rotation after scene construction.

Separately, Box returns the BoxCollider it creates, but callers apparently don't use it. I'll make it void. Its behaviour stays the same: it sets the position, adds the collider, and sets size and isTrigger. Before doing this I need to check every call site, so that none assigns the result.